If a vehicle spawn is cancelled while the vehicle is still being built, the build finishes anyway and the vehicle stays in the scene with no owner. Cancelling a spawn should leave no vehicle behind, so that stray vehicles do not pile up.

Right now the spawn path awaits spawnTask, either alone or together with positioningTask through Task.WhenAll, and then calls token.ThrowIfCancellationRequested(). If the token was cancelled during the await, the build has probably already produced a vehicle object. The throw discards the reference, so the vehicle's gameObject stays in the scene and nothing tracks it. The build task does not seem to clean up after itself when the token fires, so the caller has to handle it.

The smallest fix is to check token.IsCancellationRequested just before each existing throw and, if the result is non-null, call Destroy on its gameObject. The throw stays where it is, so callers still see an OperationCanceledException. The null check covers a build that returned nothing. Both branches need this, because the one with a positioning task and the one without both await spawnTask. One edge case probably still needs a look: when spawnTask itself throws, WhenAll rethrows and no result exists to clean up. A test should cancel mid-build in both branches and confirm that no vehicle object remains and that cancellation still propagates.